Password validation breaks in two ways. A password with a character outside the single-byte range, such as a Chinese character, crashes instead of being rejected. When special characters are required and letters are not allowed, a letter is wrongly counted as a special character. Such passwords should simply fail the rules.

The basic character check turns each password character into a number with Convert.ToByte before comparing it against each RuleExpr entry's MinChr and MaxChr. Any character above 255 makes that conversion throw an overflow, so a password like "Ab1密" raises an exception instead of returning false. Converting the char straight to Int32 fixes this. Such a code point falls outside every range, IsCheckChr stays false, and the password is probably rejected by the code that follows.

The second problem is that the special-character rule covers 33–126, a span that includes the letters. When letters are not accepted, nothing earlier in the loop catches a letter, so it lands in the special range and counts as special. Each rule holds only one MinChr/MaxChr pair, so splitting the range would mean reshaping the rule table. Instead I skip letters with char.IsLetter when the rule's MaxChr is 126. Tests should check that "Ab1密" returns false without throwing. With mixed data off and special characters required, "12#4" should pass and "12a4" should fail.